When reading an exported XML file fails, the file is still deleted, so the data is lost for good. The error is also logged against the file's own path instead of its folder, so ExportLog.txt never lands where expected. Keep failed files and log to their directory.

Right now the first ReadXmlFromFile path reads the file line by line into xmlData inside a try. It logs any exception through Utility.writeLog(path, "ExportLog.txt", ...) and then deletes the file in a finally block. Because the delete sits in the finally, a read that throws partway still removes the file, and the export is unrecoverable. I'll move File.Delete(path) to the end of the try, after the read finishes, so it only runs on success. I'm not adding a separate existence or retry check. The file's own presence after a failure is the recovery signal. If the delete itself throws, it falls into the same catch and gets logged.

The second problem is that writeLog gets the full file path as its directory argument. It probably joins that with "ExportLog.txt" and ends up with a bogus path. I'll pass Path.GetDirectoryName(path) plus Path.DirectorySeparatorChar instead, and apply the same fix in the second overload's catch. I still need to confirm that writeLog expects a trailing separator. A test should check that a file which fails to read still exists afterwards, that a file read successfully is removed, and that the log is written in the file's directory.